The .NET console client no longer lines up with the imsapi methods it calls. The binding takes the output arguments of calls such as trUploadResultDataAndRecipe, trUploadStationResult, trTestPaa, trTestSpa, trGetWorkOrderForStation, trGetResultDataForSerialNumber, trGetSerialNumberForWorkOrderAndWorkstep and trAddSerialNumberToSerialNumberPool as by-reference parameters, but the client still passes them as out arguments, so it does not build. The client should compile against the current binding again. Every menu command should behave as before: prompts, error handling and printed results stay the same.

Each of these menu handlers reads its inputs with askInt, askText, askTextArray or askKeyValueArray. It declares one or more output locals without assigning them, such as resultValues, resultPaa, infoText, resultCp, resultCpk, state, partNumber and workOrderNumber. It then calls the imsapi method with those locals passed as out. If the call returns nonzero, the handler prints the error text and never reads the outputs. Otherwise it prints them. The parameters in the binding are probably ref rather than out, so the out modifier no longer matches the method signatures, and the calls fail to compile.

The fix is to pass each of these arguments with ref. C# requires a variable to be definitely assigned before it is passed by reference, though, so the current declarations without an initializer are not enough. Each local needs an initial value. I use null for the string arrays, because the client has nothing to send in them. I use 0 for the ints. I use the empty string for the strings, so no null text goes into the call. I keep these values neutral because with ref, the callee can in principle see what goes in. A leftover or made-up value could be read as meaningful, while null, 0 and "" carry no request data.

I could also wrap the binding in out-style helpers, so the handlers would not need to change. That adds a layer that does nothing except hide the signature, and every new method in the binding would need its own wrapper. Calling with ref directly keeps the client a thin, readable exercise of the API, and the changes in each handler stay small. Where other handlers use inline out declarations, as smtSetupData and smtCheckMaterialBin do, the declaration has to move above the call with a null initializer. I also need to update the comments that say the values come back through out, so they describe ref instead.

The edge cases follow from the control flow, which I leave as it is. After a failed call, the handler still prints only the error text. So if the server leaves an output unset, the initial null, 0 or "" is never printed as if it were a result. On success, the printing code reads arrays that the server has filled. Where a print loop already checks for null, that check now also covers the case where the server leaves the array untouched. Other printers may assume the array is non-null after a zero return, and those still need a look.

This binding change affects more than this file. Other clients make the same kind of call and need the same treatment, among them trGetSerialNumberBySerialNumberRef, trUploadState, trGetNextSerialNumber, trUploadFailureAndResultData, trGetSerialNumberPoolInfo, trGetPoolSerialNumber, trGetPools and trAddSerialNumberToPool. In those, the output variables also need definite assignment before the call, wherever they are declared. I should search the whole client for any remaining out arguments passed to imsapi, so the build is clean everywhere and not just in this file.

For verification, the first check is that the client compiles against the binding. Then, for a few handlers, a test should confirm three things. A nonzero result prints only the error text. A zero result prints exactly the values the server put in the ref outputs. The initial null, 0 or "" never shows up as a printed result. It also helps to run a handler with several outputs, such as trTestSpa or trAddSerialNumberToSerialNumberPool, and check that every output is printed after a successful call.